The generic target-and-properties base class still acts as a property target. It walks the target game object, and its children when asked to be recursive, and gathers the property paths of every component on them. The project is trimming features nobody relies on, and this hierarchy-wide listing is one of them. It adds surface and a second traversal to maintain. The base class should no longer offer that listing or present itself through that interface. Each subclass should go on building and caching the property paths of its own component type for [PropertySelector] fields, as it does now.

Today TargetAndPropertiesBase<TProperties> implements IPropertyTarget through GetItems(recursive). GetItems starts at Target.transform and hands off to AddItems. AddItems loops over every component, skipping null ones, and builds a cache key of ((component, objectPath, recursive), type). It looks that key up in PropertyPathsByType, filling it from GetPropertyPaths(objectPath, type, recursive).ToArray() when missing. When recursive, it descends into each child, joining names with "/" and leaving the root path empty. The ToArray call there is the only use of System.Linq in the file that I know of, so that using can go too. I still need to confirm no other line in the file depends on it.

I am removing the interface and both methods rather than keeping GetItems as a plain public method. The point of this cleanup, which also takes out the unused stats, the night-mode event and the ask-name panel, is to drop code with no consumer. Keeping the walk without the interface would leave the same dead code in place. The abstract PropertyPathsByType stays, along with its doc comment describing the (component, objectPath, recursive) key. I need to check that the subclasses still fill and read it the same way, since the base class will no longer write to it. The class summary should then describe only what the subclasses do.

Before deleting, I need to search for every caller of GetItems and every use of IPropertyTarget. The editor drawer for [PropertySelector] is the likely one. If nothing else implements the interface, it probably goes as well. The check that matters is that the project still compiles and that a subclass still yields "objectPath|TypeName|memberName" paths for its component type, including under children when recursive.